In the Concept4 transaction screen (tconcep4), the Next and Previous navigation buttons do not move to the neighbouring concept. Pressing them leaves the current record in place and reports that nothing was found, even when other concepts exist on either side. Users should be able to step forward and back through concepts by ConId. After confirming an insert, the screen caption should also reflect the current mode, as it already does on the other confirm paths. The unused namespace imports across the page's partial files should be cleaned up at the same time.

move_next reads forward on cursor 9 and loops with readNext while the rows still equal the current A28ConId. It then sets RcdFound26 to 1 only if the cursor is not at end (status 101) and the landed row's T000T13_A28ConId equals A28ConId. After skipping every row with that key, the landed row can never carry it, so the test is effectively always false. Even if it passed, A28ConId is never assigned, so the screen would not move. move_previous repeats the same logic on cursor 10 with T000T14_A28ConId. That matches what users see: the navigation is dead.

The fix is to invert the comparison to != and, when it holds, copy the landed key into A28ConId so the caller loads that record. I am keeping the existing skip loop and status check rather than reworking the cursors. The loop already positions the cursor correctly, and the only faults are the final condition and the missing assignment. I am also updating the doc comments, which currently describe the broken behaviour as if it were intended.

ConId is the primary key of Concept, so the "equal" rows being skipped are really just the current row. At the ends, readNext hits 101 and RcdFound26 stays at whatever the caller set beforehand, probably 0; I should confirm that callers reset it first. Each routine closes its cursor at the end either way.

insert_Check runs CONFIRM_0T0 and then clears IsConfirmed, but never refreshes the caption. I am adding a set_caption call right after the confirm. The update and delete check paths probably already do this, and I need to verify that so all three behave the same.

The import cleanup touches every partial file of tconcep4. After it, the project must still build, in particular the references to GXDataArea, IRequiresSessionState and the NTier types.

A test should cover three concepts with ascending ConIds. Next from the first must land on the second with RcdFound26 equal to 1, and Previous from the last must land on the middle one. Next from the last and Previous from the first must leave RcdFound26 at 0 and keep A28ConId unchanged. The caption should be checked after an insert confirm.